In the project list form, the bulk actions over the grid's rows are off. "Delete all" leaves records behind, renumbering PROGRESSIVO_PROGETTO skips the last entry, and the import guard lets an import proceed when the table still holds one record. Every row should be handled, and import should be refused unless the table is truly empty, so the data stays consistent.

The loops that delete every row and rewrite PROGRESSIVO_PROGETTO run from 0 to Splits(0).Rows.Count - 2. The import guard refuses only when Rows.Count - 1 is not 0. Both seem to assume the split's row count includes an extra placeholder row for new entries. If Rows.Count counts only real records, the last record is never renumbered, and a table with exactly one record is wrongly treated as empty. The delete loop has a second fault. It sets C1TrueDBGrid1.Row = i and then deletes, so the rows after it move up, and it skips every other record. It also walks past the end as the count shrinks.

I plan to make both loops run to Rows.Count - 1. In the delete loop I will always select row 0, because the table shrinks by one on each pass, and the loop bound is read once at the start. The guard becomes "Rows.Count - 1 <> -1", which means import is allowed only when the count is zero. Update_DataBASE still runs after each delete. A test should renumber three rows starting at "20" and expect "20", "21", "22" in ID order. Tests should also check that delete-all leaves the table empty and that import is blocked when there is a single row.